The method that builds a patient's device-list changes uses the unclear local names list1 and list2 for the deleted devices. A reader has to trace the query to learn what these lists hold. The locals should have names that say they are the deleted devices, so the method reads on its own, with no change in what it returns.

The method filters moDeviceBackupList down to devices whose DeviceTypeId is not OmniPod and whose DeviceId matches no entry in loCurrentDeviceList. That result goes into list1. Then list1 is copied by reference into list2, and list2 is passed as the last argument to cPatientDeviceListChanges, next to an empty added list and updatedDevices built from moUpdatedDevices. The names hide the meaning, and the second local looks like a separate list when it is only an alias. I'm renaming them to loDeletedDevices and loDeletedDeviceList, following the lo prefix used for other locals such as loCurrentDeviceList.

I'm keeping the alias and only renaming it, not folding it away. That keeps the change to names alone, with no effect on behaviour or evaluation order. Collapsing it would also be fine, but it isn't needed here. Nothing outside the method refers to these locals, so no other edits should follow. No new test is needed. Any existing test that checks the deleted list, for example backup {A, B, C} against current {A, C} giving {B}, should still pass unchanged.